Updating the calibration files from the shared folder fails whenever the second destination, the Calibration Files folder in the directory above the program's startup path, is not present, as on a machine that only has the installed program. The copy into that missing folder throws, so the update stops partway, the success message is never logged and the recorded versions are not refreshed. The update should still work in that case: always refresh the startup-path copies, and refresh the upper-folder copies only when that folder exists.

The update routine builds upper_directory by cutting the last 14 characters off Application.StartupPath. It then copies six CSV files from the shared calibration folder on J: twice each: once into "Calibration Files" under the startup path, and once into "Calibration Files" under upper_directory. Only after all of those copies does it log that the files were updated and call file_version_control.Update_Latest_Versions_File. The comment there points out why the order matters: if any copy throws, the method leaves early and the version record does not run ahead of the files on disk.

The trouble is that the upper folder is an assumption about the directory layout. It probably matches a development or build tree where the executable sits a fixed depth below a folder that also holds calibration files. On an ordinary install it usually isn't there. File.Copy to a path in a missing directory throws. The very first upper copy fails right after the first startup-path copy has succeeded. The remaining files are left stale, no success line is logged, and versions are not updated. Because of that one missing optional folder, the update fails on every such machine.

I want to check once whether upper_directory + "\\Calibration Files" exists, store that in a local bool, and guard each of the six upper copies with it. The startup-path copies stay unconditional, because that folder is the one the program actually uses. I considered two other approaches. One is calling Directory.CreateDirectory on the upper path. That would make the program create folders in whatever directory sits above its install, which is a poor side effect for a layout that only matters in some setups. The other is wrapping each upper copy in try/catch. That would also swallow the failures that should still stop the update, such as a locked file or denied access, and those are exactly what protect the version record. A single up-front check keeps every real copy failure fatal, as it is now.

Some edge cases stay as they are. If the startup path is shorter than 14 characters, Substring still throws before any copy, and the existing comment already says so. The check is made once, so if the folder disappears partway through, the next upper copy still throws and the version record stays unchanged, which is fine. The check looks at the folder only, not the individual files. Copies overwrite existing files because the overwrite flag is true, so missing target files don't matter.

Beyond the guard, I need to reword the comments. The comment above the copies should say the upper copy happens only when that folder is present. The later comment talks about "all twelve copies", which is no longer always true, so it should just say all the copies. The log message and the version update calls stay as they are.

A test should pin down four things. With the upper Calibration Files folder missing, all six files land under the startup path, the success line is logged, and the version record is updated. With the folder present, both destinations get every file. If a startup-path copy fails, the method still leaves before the version update. And a startup path under 14 characters still throws before anything is copied. The J: source paths make this awkward to run in isolation, so the tests probably need a staged share or a mapped drive.